In the create-bus-line form, clicking the add-stop button while not standing at any bus stop fails instead of being handled. The player should get a clear "Stand at a bus stop!" message, and nothing should be added to the line. The form should stay usable for further stops and saving.

Right now Btn_AddStop_Clicked takes BusStops.GetActiveStop() and reads its ID straight into StopsIDs. When the player is away from every stop, GetActiveStop probably returns null. The .ID access then throws inside the click handler, and the form breaks. I want to capture the stop first and return early when it is null. Before returning I show a MessageBox on this form titled "Bus line" with the text "Stand at a bus stop!". That way StopsIDs and the lb_Stops_e counter stay untouched. I use a message box rather than silently ignoring the click so the user knows why nothing happened. I still need to check that GetActiveStop really signals "no stop" with null and not some other way.

The existing form test should pin this down. Between the two valid stops it should move to a spot with no stop, at 450 100 0, and click btn_AddStop there. It should then assert the "[MESSAGEBOX] Bus line: Stand at a bus stop!" output and check that the form still closes normally after saving. The saved record's other checks should still hold.